The project no longer builds against the current NAudio 3 package. Its WASAPI capture callback now passes a device position and a QPC timestamp alongside the buffer and flags. The `NAudio.Wasapi` import also no longer resolves. The mic, app-audio and monitor capture handlers need to compile and keep working.

Today `ConversationMicCapture.OnDataAvailable` takes only a `ReadOnlySpan<byte>` buffer and `AudioClientBufferFlags`, and the file imports `NAudio.Wasapi`. The same pattern appears in `AppAudioCapture`, another capture class, and `ConversationAudioOutput.OnMonitorData`. After the NAudio update, the capture event's delegate probably also carries a `long` device position and a `long` QPC position. The old two-argument handlers no longer match it, so subscribing them fails. The `NAudio.Wasapi` namespace also seems to have gone or been folded elsewhere, and `AudioClientBufferFlags` now resolves through the remaining NAudio usings.

I'm adding `devicePosition` and `qpcPosition` to each handler and leaving them unused. Nothing here needs timestamps yet, and the stop-guard logic at the top of each handler other than `OnMonitorData` stays the same. I'm not writing an adapter lambda, because matching the delegate directly keeps the subscribe and unsubscribe pairs symmetric. The handlers in the files not shown still need checking for the same change. A test should confirm that a chunk is still emitted during capture and that none arrives after Stop.